The CSV line tokenizer's end-of-line sentinel is written as a raw cast of a hex literal to char in three places. This is cryptic to readers. Express the sentinel in a clearer, self-describing form while keeping parsing behavior exactly the same.

CurrentChar returns a sentinel when m_curpos runs past m_line.Length. HandleQuote compares against that same sentinel twice: once as the loop bound over NextChar, and once in the else-if that decides whether a character is appended to nextfield. Today each spot spells it as a cast of 0xFFFF to char. That works, but the cast hides the intent, and the repeated literal invites someone to mistype one copy. char.MaxValue is exactly the value 0xFFFF, so swapping it in at all three sites is purely cosmetic. I could introduce a named private constant instead. But the framework constant already states "highest char" clearly and needs no new member, so I'll use it.

The edge case stays as before. A genuine U+FFFF in the input is still indistinguishable from end of line. Fixing that would mean changing the return type, which is out of scope here. NextChar probably relies on CurrentChar's sentinel too, so I should check it for other inline copies. A test should pin down that quoted fields with an unterminated quote, escaped quotes, and trailing fields parse the same as before.